The restaurant's area and table (cadde) definitions do not line up with the shared area and street model types from the Urunler namespaces. So the table list built in the area-management code does not fit them, and this part of the restaurant module cannot build or be exercised by tests. The business code should use those shared types.

The area-management code builds a list of clsCadde objects from query rows. Column 1 goes into Kodu and column 2 into Aciklamasi. The area's code goes into AlanKodu and its description into AlanAciklamasi, and the passive flag is inverted into Durum, with Kullanimda_mi alongside. I want this to use the shared clsCadde from DRATERA.Urunler.CaddeYonetimi, plus the area type from DRATERA.Urunler.AlanYonetimi, rather than a local definition. The shared street type names the table's code and description CaddeKodu and CaddeAciklamasi. It keeps AlanKodu, and carries the area description as Aciklamasi, so the old names no longer fit.

I also add Durum and Kullanimda_mi to the shared street type, since restaurants need the active flag and the occupied flag. Durum stays the inverse of item[5], so a passive row still reads as inactive. The column order of the query is unchanged. Other forms that use these types probably need the same usings. A test should add an area and its tables through the forms, then check that the listed codes, descriptions and active state come out in the right fields.